The navigation class EntityTechniqueModeNavigation_OLD is hard to read because its locals and parameters carry meaningless names: num, num2, num3, vector, d, quaternion, arg1 and arg2. The comments in the target-position logic have to explain what each number means, and those explanations name the same opaque identifiers. I want the names to say what the values are, such as the centre distance, the combined radii, the surface gap and the desired distance, so the minimum-range retreat logic can be understood and reviewed. Behaviour must stay exactly the same.

Today the target-position code takes the vector from the target's centre to the unit's centre and stores its magnitude in num. It adds the physical radii of both templates into num2 and subtracts to get num3. If the ability's minimum range is greater than num3, it computes d as the midpoint of range.min and range.max plus num2. It then rescales the vector by dividing by num and multiplying by d, places targetPosition that far from the target centre, and sets reversing. GetProjectedViewOrientationInternal keeps its result in a variable called quaternion and turns it 180 degrees about Y when reversing is set. OnAttackDone takes arg1 and arg2, uses neither, and just increments numHitsDone.

Nothing is functionally wrong here. The problem is that the names carry no meaning, so the comments have to do the work. The comment before the block exists mainly to say "num is the centre distance and num2 the combined physical radii, so num3 is the surface gap." If I name the values centreDistance, combinedRadii and surfaceGap, that sentence turns into a restatement of the code. The names vector and d become targetToEntity and desiredDistance, which also makes clear that the vector points from the target toward the entity. That direction is why adding it to the target's CenterPosition moves the unit away from the target.

I am keeping this to a pure rename. I could split the target-position computation into a helper method, or rewrite the comments from scratch. Either would widen the change and make the review harder, and the block reads well once the names are fixed. So I keep the existing comments, including the worked example (range 4..8 with radii 1.5 giving 7.5), and only swap the identifiers inside them. The note "Divides by num" has to become "Divides by centreDistance", or it will point at a name that no longer exists. I am deliberately not changing control flow, the order of the Template null checks, or the arithmetic. I write desiredDistance with the same expression and order of operations, so the floating-point results are identical.

For the event handler, abilityState and castData match the parameter types AbilityState and CastData. Renaming parameters does not affect how the handler subscribes to the event, because C# delegate binding depends on the method's signature, not on parameter names. The matching handler elsewhere, HandleOnCreatedRoot, gets the same treatment, with obj becoming root. Its debug message changes only in which variable it reads, so the logged text stays the same.

The edge cases belong to the existing logic, and I need to avoid changing them by accident. The reassignment of targetToEntity still happens only inside the minimum-range branch. The outer condition still checks that abilityToCast and its range are non-null before comparing against surfaceGap. A unit sitting exactly on the target centre still makes centreDistance zero; the existing comment documents that, and this rename does not address it. The reversing flag's lifetime is also untouched. Those are separate concerns that deserve their own change if someone wants to act on them.

Since behaviour should not move, a test would pin the outputs rather than the names. It should place a unit closer than range.min to a target with known radii and assert the resulting targetPosition, for example 7.5 from the target centre for range 4 to 8 and radii summing to 1.5. It should also assert that the projected orientation is rotated 180 degrees once reversing is set. Running it before and after the rename should give identical values, and a compile is enough to confirm that no reference to the old names remains.